In the typed dataset rows, string columns whose NullValue is (Empty) should read DBNull as an empty string. Today only 単位1 and 単位2 do this, through a separate helper. Every other string property, such as 送信器名称, throws StrongTypingException when its column is DBNull. Missing text in a string column should read as an empty string consistently, without each property having to opt in. Non-string columns should still fail loudly on DBNull.

Right now `TypedRow.Get<T>` reads `this[column]` and throws a `StrongTypingException` whenever the value is `DBNull`, whatever the type. A second helper, `Text()`, returns `this[column] as string ?? string.Empty`, and only 単位1 and 単位2 use it. Other string properties, like 送信器名称, go through `Get<string>()` and so throw on DBNull. That matches the class's stated rule that a typed read of a DBNull column throws StrongTypingException, but not the task. It is also easy to get wrong: anyone adding a string property has to remember the special helper.

I want to put the rule inside `Get<T>` itself. When the value is `DBNull.Value` and `typeof(T) == typeof(string)`, it returns `string.Empty` through an object cast. Otherwise it keeps the existing throw. Then I can drop `Text()` and switch 単位1 and 単位2 back to `Get<string>()`. I prefer this to marking more properties with `Text()`, because the behaviour then follows from the type, not from each call site. I also update the doc comment on `TypedRow` to say so.

There are some edge cases. Value types such as int, byte and DateTime must still throw on DBNull. A string column that holds a real value still comes back unchanged through the cast. Tests should cover three things: a DBNull string column gives "", a DBNull int column still throws `StrongTypingException`, and a populated string returns its value. I should also search for any remaining callers of `Text()` before removing it, and check whether code elsewhere catches the exception on string columns and now never sees it.